Writing a setting through the registry's SetValue currently deletes the row and inserts a fresh one. This throws away the row's other columns, resets its entry date, and leaves the name missing if the insert fails. Existing entries should keep their data, with only the value and modify date changing, and new names should still be created with the given refType. Separately, lookups that pass both a group-by and an order-by column build invalid SQL and need fixing.

The query builder appends the ORDER BY clause before GROUP BY. Any call that supplies both orderByColumn and groupByColumn therefore produces a statement SQL Server rejects, because GROUP BY has to come before ORDER BY. Swapping the two concatenations fixes it. Calls that pass only one of them, or neither, build the same text as before.

SetValue is the bigger problem. It calls gr.delete and then gr.insert, so an existing registry row loses every column the insert does not rebuild, and its entry and modify dates are reset to the server time. If the insert fails, the name is simply gone. I want a real upsert: try gr.updateColumn on the registeryValue column first, and only insert when that reports zero rows affected. I could pre-check existence with a select, but that is an extra round trip and still leaves a race, so relying on the update's row count is simpler. I still need to confirm that updateColumn returns the affected row count and that it touches the modify date, since the doc comment will promise that. The update and insert are still two calls with no transaction, so two concurrent first writes could both insert. I'll keep the comment honest about that. refType now only applies on insert, and a null _value still throws before either step runs. Tests should cover: updating an existing name keeps its entry date and other columns and changes only the value; a new name gets inserted with its refType; and a query with both group-by and order-by runs without error.